When a receipt's card line contains no run of four digits (for example "Credit 12.50"), the card-number extraction still cuts the last four characters out of the match. That either produces a bogus card number or throws when the text is shorter than four characters. Such a line should simply give no card number.

Right now, once a card-line match is found, the code checks `foundString.OcredObj.Value` for four consecutive digits. If it finds them, it trims everything after the last such run. The step that keeps the last four characters then runs no matter what. It builds a `CardNumberOcredObject` and calls `UpdateOcredObjectRect`. So a value with no four-digit run goes straight into `Substring(Length - 4, 4)`. With fewer than four characters that call throws. With more, it returns arbitrary trailing characters as the card number. A line like "Credit 12.50" ends up as a card number of ".50" plus one more character, or something similar.

My fix is to move the `Substring`, the object construction and the rect update inside the four-digit branch. `cardObj` then stays null when there are no digits, and `Parent.CardNumber` ends up null too. I considered a length guard instead, but it would still accept non-digit text, so the regex branch is the right gate. The Accounting receipt parser has the same structure and needs the same restructuring. A test should feed a credit line with only "12.50" and assert that the payment method is still Card while `CardNumber` is null.